The phone screen text used by the UI tests shows icon buttons as raw icon-font glyphs, so tests must tap things like the delete icon by a private-use character. Tests should refer to controls by readable names, and screen text should show what images are displayed.

Right now the saved-accounts test deletes an account with app.Run("tap \ue872"). That ties the test to a code point in the icon font, which is unreadable and breaks whenever the glyph changes. The screen dump probably prints whatever text the icon button carries, so the glyph is the only handle a test has. Once the rendering maps icon glyphs to names, and shows image buttons with their file names, the test can say "tap Delete". The avatar test can then check the menu output for the user's name and the avatar file name rather than only calling "menu" for navigation. That mapping still needs a look wherever the screen text is built.

While I am in the login helper, I am also replacing Assert.False(...Contains("LoginPopupPage")) with Assert.DoesNotContain. It checks the same thing but prints the screen on failure. The tests should pin down that tapping Delete still leaves zero saved accounts and brings back the "User name*" form.